The second look-ahead in the AI car's steering code carries a special case for when the next node is node 0 that computes exactly what the general case already does. That duplicate branch makes the wrap rule harder to follow and should go, without changing steering behaviour.

Right now the code that sets `localFutureHeader` has three branches. When `nextNode == nodes[0]` it averages `nextNode.progressPoint` and `nextNodeThree.progressPoint`. When `nextNodeThree == nodes[0]` it averages `nextNode.progressPoint` with 1. Otherwise it averages the two progress points again. The first and last branches are the same formula, so the first only adds noise. The comment above already states the rule: node 0 at a segment's end becomes 1, and at its start it stays 0. Two branches express that directly.

One edge case changes. If `nextNode` and `nextNodeThree` are both `nodes[0]`, the old order picks the plain average, while the new order reaches the "+1" branch. I think that only happens on a very short node loop, so I still need to check the minimum path length. A test should confirm that the header midpoint stays ahead of the car when the look-ahead wraps past node 0.